Several admin actions on this view do nothing or fail. After a zip lookup finishes, the results are never shown, so zip code groups cannot be picked, added, edited or deleted. Adding an employee opens the employee window with a bare record that has no home address or permission list, and the window needs both. There is also no way to review the vehicles and drivers that ModivCare sends and have not been merged yet. Each one should be matched to an existing vehicle or employee, or added as a new one, so our records agree with the broker's.

The zip lookup's completion handler, getZipInfoProxy_GetZipInfoCompleted, is empty, so the service answer is thrown away. The fix is to open the zip code group window as a dialog and give it e.Result as its ZipCodeList. That window is where groups get picked, added, edited and deleted, so it is the right place to hand the zips to.

btnAddEmployee_Click binds EmployeeWindow to a plain new NEmployee(). That leaves HomeAddress and RestrictToLocationNames null, and EmployeeWindow reads both. I will write one static factory that fills them. HomeAddress gets an NAddressLocation with every field set to an empty string, and RestrictToLocationNames gets an empty list. EmployeeId is 0, the text fields are empty strings, and SVClientId and SVClientName come from the signed-in user. I want this in a method rather than inline because the driver merge also needs a new employee. Both paths should build the same valid record so they cannot drift apart.

For the broker merges I am adding two click handlers. Each one asks the service for pending Logisticare actions from the last 30 days, shows a wait cursor, and sets the cursor back in its completion handler. The vehicle path first checks _unEditableLinks for "Vehicles(1)", compared without case. It stops with a message if the user may not edit vehicles. When the answer comes back, an error is shown and the handler returns. An empty result gets its own message, "No pending broker vehicles." or "No pending broker drivers.", so the user does not think nothing happened. Otherwise I build the candidate list once. Vehicles come from _vehicleList, or an empty list if that is null. Employees come from dgEmployees.ItemsSource, falling back to the App's EmployeeList. For employees, Login takes Email (the user name) and Email takes ValidEmail (the mail address), which is easy to mix up, so I note it in a comment.

Each pending action then opens VehicleMergeWindow or DriverMergeWindow with a merge model holding the broker's fields. If the dialog does not return true, I skip to the next action and send nothing. If it does, the model's matched item decides the call. An id above 0 means an existing record, so I call the "Existing" merge with that id. Otherwise it is a new record. For a vehicle I build one from the matched fields, with empty strings for VIN, Comment, ClientDefined1 and LogisticareID. For a driver I start from the shared factory, copy in the matched names, login, mail, license and service-tech flag, and pass ValidEmail and the current user's Email along. A fresh client is fetched for every call, and the handler is attached before the async call starts. This matches the GetRun ordering fix made elsewhere. Both completion handlers show any error under a title and then rebind the vehicles or the employee grid.

This needs support outside this file. The ModivcarePendingVehicleMergeModel and ModivcarePendingDriverMergeModel proxies need the broker fields as data members. GalbevanVehicle and GalbevanEmployee need VehicleId and EmployeeId, with 0 meaning a new record. The two merge windows and the two buttons in the view's markup, wired to these handler names, probably still need a look.

Tests should check the following. A new employee has a non-null HomeAddress and an empty RestrictToLocationNames, and carries the user's client id. A cancelled merge dialog sends nothing. A match with a positive id calls the existing-record merge, and a match with id 0 calls the new-record merge with the mapped fields. An empty pending list shows the message and opens no window. A user without vehicle edit rights never reaches the service.